The tooltip-building code in the SharePoint2013Plugin forms casts arguments to string.Format to object, which adds noise and hurts readability. This matches a wider cleanup of redundant casts and temporaries across the plugin. Tooltips should read exactly as they do now.

When a term node's tooltip is built, the code starts from the term's Name. It appends the Description in quotes on a new line when the description is not empty. If Labels has any entries, it appends "Synonyms:" and the labels joined by "; ". Both string.Format calls cast their single argument to object. A string already binds to the Format(string, object) overload, so the cast does nothing. It only makes the line look as if something special is going on. I'll drop both casts and leave the format strings and the conditions as they are.

The same kind of tidy-up applies elsewhere: redundant string casts around NonNull(), and lambdas that store a value in a local only to return it. None of these should change behaviour. The edge cases are an empty or null description, which is still skipped by the IsNullOrEmpty check, and empty labels. A test should pin the exact tooltip text for a term with a description and synonyms, and for one with neither.